The generated wrappers for native methods pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. This probably no longer compiles against the current interop layer, which seems to declare that slot as an out parameter. It also misstates the contract: the native side writes the exception pointer and never reads it. Every wrapper in TestFakeGIV2, and its siblings across the project, should call the invoke entry point the way it is declared now, so the build succeeds and native exceptions still reach managed callers.

Each wrapper in TestFakeGIV2 works the same way: Awake, OnDisable and the parameterless constructor each declare a local exceptionPointer set to default(nint). Each one calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, passing the local by ref. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The ref modifier is what no longer fits. The native call only reports a failure through that slot, so it is an output, and the invoke signature now probably declares it as out. The edit at each call site is to pass the local with out.

I am keeping the default(nint) initialisation. Dropping it would be valid C# once the argument is out, but the other files keep it and a comment there says the pointer must start at zero. I am not adding any checks of my own either. RaiseExceptionIfNecessary still runs right after the call, so a native exception still comes back as a managed throw. No return values are involved in this class. Elsewhere, getters like GetRefInstanceID and IsPass unbox the returned pointer, and that handling does not change.

The same edit has to go into every generated wrapper in the project: RtpointWall, TalleNiaSplinePath, TimeOfDay and the rest. Some name the local exception or type it as IntPtr, but the argument change is identical. A build that finds no ref left on that argument is the main check. A test should also invoke a native method that throws and confirm the managed exception still surfaces.